When I pick a single membership payment in the list and apply the action that marks it (the one that tags the sale's SKU with "/A.R." and unlinks it from the consignor), every sold-item row for that consignor in that membership year gets tagged and unlinked, not just the one I selected. Other payments from the same consignor and year vanish from the list, and their SKUs are altered too. The action should affect only the payment row I chose, and leave the consignor's other sales for that year untouched and still listed.

The update in the action handler filters SoldItems only by MembershipYear and MembershipConsignorID, taken from the selected row myDR. It appends '/A.R.' to ItemSKU and sets MembershipConsignorID to NULL, so every sale row for that consignor and year matches. The comment above it even says it clears the link on every row with that consignor and year, not only the selected one. Because Retrieve joins SoldItems to ConsignorsSuppliers on MembershipConsignorID, all of those rows drop out of the grid at once. A consignor can plainly have several payments in one year, and that is exactly when this breaks.

To narrow the update I need a key that identifies one sale row. The selected DataRow comes from the Retrieve query, and that query doesn't currently select any row identifier. It returns OrderID, but an order can probably hold several sold items, so filtering on it could still hit more than one row. ItemSKU plus ItemSoldDate is not guaranteed unique either. SoldItemID is the obvious key, so I'll add it to the Retrieve SELECT list and pass it as a BigInt parameter, matching how MembershipConsignorID is typed. I still need to confirm that SoldItemID's column type really fits BigInt.

I'll keep the existing year and consignor conditions alongside the new one. They cost nothing and guard against acting on a row that was already unlinked or changed since the grid loaded. In that case the update simply touches zero rows.

Adding a column to the query could show up as an extra grid column if the grid auto-generates columns. That needs a look, and if it does appear it may need hiding. The comment above the update should be rewritten to describe single-row behaviour.

A test should seed two SoldItems rows for the same consignor and year, then apply the action to one of them. It should assert that only that row gets the '/A.R.' suffix and a NULL MembershipConsignorID, and that the other row keeps its SKU, keeps its link, and still comes back from Retrieve.